In MenuSceneLoader, several coroutines (UnloadingMap, WaitAndLoadControls, WaitAndLoadOptions, WaitAndLoadEscapePlan, and the one that plays the exit click) wait half a second of wall-clock time. They store the end of that wait in a local named nowplus2, which suggests a two-second wait that does not exist. A maintainer reading or adjusting these delays is likely to misjudge them. The variable should get a name that says what it holds: the moment the wait ends. Behaviour must stay exactly as it is now.

Each of these coroutines takes DateTime.Now plus 0.5 seconds, stores it in nowplus2, and yields null every frame until DateTime.Now passes that value. The comments explain the choice: WaitForSeconds depends on Time.timeScale, and timeScale can be 0 under the pause menu, so a scaled wait might never finish. The logic is fine. The problem is the name. "nowplus2" probably dates from when the offset was two seconds. It now reads as a wrong fact next to AddSeconds(0.5), and anyone changing the delay has to work out which of the two to trust.

I'm renaming the local to waitEnd in every coroutine. The name describes what the value means rather than the current amount, so it stays correct if the 0.5 changes later. The code suggests other options. I could pull the repeated loop into a shared helper, or use WaitForSecondsRealtime, which also ignores timeScale. Either would change the structure or possibly the timing, and this task is only about clarity. The delay, the strict less-than comparison and the yield-per-frame loop all stay as they are, including the trailing whitespace and brace placement. Each variable is local to its own coroutine, so the rename cannot collide with anything or affect code outside the method.

The only thing to check is that every occurrence inside each method is renamed, both the declaration and the comparison in the while condition. It is also worth searching the rest of the project for other nowplus2 locals so the naming is consistent everywhere. No new test is needed. It's enough that the project compiles and that the menu transitions still pause about half a second with timeScale at 0.